The diagnostic session code still has leftover literals and clutter. The random-ability id appears as a bare "vanilla.random" string. The training-target cap is a bare 4, repeated wherever a target can be placed. There are redundant casts and a throwaway local variable. If any of these drift out of sync, draft picks or training-target limits will behave inconsistently. I want them tidied with no change in behaviour: same ids, same four-target limit, same fallback index.

Today the draft pick check builds the id for index 1 from the literal "vanilla.random". It only accepts the pick if the sequence's block is None and the id maps back to the same index in turn.Indices. If the draft sequence ever spells its random id differently, picks at index 1 fail silently. So I want the one name DraftSequence.RandomId here. Before relying on it, I need to confirm it exists and still holds "vanilla.random".

The training-target cap is the literal 4 in two places: CanPlaceTrainingTarget, and the PlaceTarget action handler in the abilities code. The doc comment says at most four. I'll bring both under a single MaxTrainingTargets with the value 4, so the property and the handler can't disagree. The comparison stays strictly less-than, so four targets can still exist at once.

The rest is cleanup. In TrainingChoices, the cast on Array.Empty is redundant because the ToArray branch already gives a compatible type, so I'll confirm it still compiles without it. The AbilityMonoBehaviour cast in the cooldown write should also be unnecessary, if Host already exposes GetCooldown; that needs a check. In OnlineAbilityIndex, the local old only holds 1, so it can become the constant directly; the result still never falls below 1. Tests should pin down three things: a pick at index 1 is still accepted, a fifth training target is still refused, and an unknown id still maps to 1.